The guild hall panel misbehaves. When more of the log or the guild ranking is loaded, the next request starts at the wrong row. The server answers with every row loaded so far, so after two pages of 10 the next page should start at 20, but the panel asks for a later row and skips entries. Row objects can also be rebuilt, or not built, at the wrong time. The rank tab does not fill its rows. The "ignore all" button on the applications does nothing. All four should work, so officers can page through the log and ranking and clear pending applications.

The log and guild-list handlers both advance their cursor with `+= response.Count` and then take the whole response as the list. The comments already say the response holds every row shown so far. Adding its size to the old index therefore double-counts. Two pages of 10 give 10 and then 30, when the expected value is 20. The clean fix is to set the cursor to `response.Count` in both places, since that count is exactly the number of rows held. I prefer this over re-deriving the index from the list length elsewhere, because the assignment keeps the cursor and `M_LogList` or `m_GuildList` tied to the same response. I am also rewording the field comment on `currentLoadLogListIndex` so it no longer claims the cursor advances by each response.

The first-page check uses `DragPanel.transform.childCount == 0` to decide whether to instantiate `PrefabItemNums` rows from the template. That probably misfires if the drag panel's transform carries children other than the recycled rows, or if the rows live under a container that `m_DragPanelEx` manages. Asking `m_DragPanelEx.GetChildObject(0) == null` checks the thing that actually holds the rows. Whether `GetChildObject` returns null or throws on an empty pool still needs a look. The same check should apply in both the log and guild-list paths.

For the rank tab, the row callback fetches `GuildHallItemAreaLogic` from the row object. The component on the guild row is probably `GuildItemAreaLogic`, so `GetComponent` returns null and `setData` fails. I am switching the lookup, and I still need to confirm that the prefab loaded for the ranking rows carries that component. The ignore-all button, `IgnoreAllApplyBtn`, is never hooked up in Awake. I am wiring it to `OnIgnoreAllApplyBtnClick` beside the other buttons. That handler should probably refuse every pending application through `GuildMG.CheckGuildApply`, as the per-row refuse button does for a single uid.

Tests should serve 25 log entries and 25 ranked guilds a page at a time. They should check that the request after two pages asks from index 20, not 30, and that the final partial page does not overshoot. Row objects should be built once on the first page and reused after. Rank rows should show guild names, and pressing ignore-all should send one apply-check request covering both pending applicants.